When the export folder for the participant-code client export cannot be created (for example, its path runs through an existing file), the job fails in a way that leaves the session's connection open on `loLdcommon`. The error raised by the job's own handler should reach the caller, and the connection should still be disposed and cleared. Callers rely on every exit releasing the connection so they can open a fresh one next time.

In `InvclientParticipantcode` the cleanup block calls `loLdcommon.moDataadapter.Dispose()` unconditionally. If the failure happens before the data adapter is ever assigned, as with an uncreatable folder, that call throws a NullReferenceException from the cleanup itself. That exception replaces the real one, and the connection disposal that follows probably never runs, so `gcConn` stays set. A null-conditional dispose on the adapter is the smallest fix. The rest of the cleanup then runs as the comment there promises: the connection is disposed and nulled on every exit. I prefer this to restructuring the cleanup or guarding the whole block.

While tracing this I also noticed the line-number helper. It takes everything after the marker in the stack trace and hands it to `Convert.ToInt32`. When further frames follow, that text is not a bare integer, and Convert throws inside the handler. Reading only the first run of digits after the marker avoids that.

For the test, the `Run` helper needs an optional folder argument that falls back to `Folder`, so one case can pass `FolderUnderAFile()`. In the test session the handler's line pattern resource is null, so `Regex.Match` throws ArgumentNullException from the handler rather than the job returning null. The test should pin down two things: that this ArgumentNullException is what escapes, not a NullReferenceException from cleanup, and that `loLdcommon.gcConn` is null afterwards.